In ProtectIpv6, the local that holds the remote address list for the firewall rule is named `pinned`. That name suggests these are allowed addresses, when they are actually the ranges being blocked. A clearer name is wanted so readers don't misread the rule, and behaviour must not change.

ProtectIpv6 builds one comma-separated string. When endpoint is null it is "::/1,8000::/1", which covers the whole IPv6 space. Otherwise it is the joined output of ComplementOfIpv6Host(endpoint), which is everything except that host. The string is then set as rule.RemoteAddresses in both branches: the one that creates and adds a new rule, and the one that updates and re-enables an existing rule. So the value is the set of remote addresses the rule applies to. The name `pinned` suggests the opposite, the address being kept. I am renaming it to `blockedAddresses` so it matches its role.

This is a pure rename inside one method. No logic or string changes. Both uses of the name need updating, or the build fails. I'll briefly confirm that nothing else in this method refers to the old name. No new test is needed beyond checking that existing behaviour is unchanged.